Two bugs in the stickman code. When the stickman runs into a message's bounds, he implodes on the spot instead of going through the normal death sequence that other deaths use. Separately, a drawing that sets only a start width or only a start height crashes when scaling. It should keep the current size for the missing dimension.

In the collision loop, the stickman's rectangle is offset by Y and tested against message.Bounds. On a hit, the code calls Implode() directly and breaks out of the loop. That skips whatever StartDeath does for other deaths. I'll route it through StartDeath with DeathType.Generic and pass Implode as the callback, so the implosion still happens, just as part of the death sequence. I should check that StartDeath actually invokes the callback, and whether it guards against being triggered again while a death is already underway.

The scaling code is entered when either StartWidth or StartHeight is non-null, but then it reads .Value on both. If only one is set, the other throws. Tightening the check to require both would silently ignore a lone dimension. Falling back to the current Width or Height with ?? keeps the supplied dimension and leaves the other unchanged. Tests should cover a drawing with only StartWidth, one with only StartHeight, and a message collision that goes through the death path.